The CSV reader drops or garbles rows in two common cases. The last row is lost when the file doesn't end with a line break. A row whose last field is quoted, like "x" or 'x', runs into the next row instead of ending there. Data tables then miss entries or hold wrong values. Every row should be read, with quotes stripped from the last field, whether or not a final line break is present.

In `Read`, each split component that starts with a quote but doesn't end with the same quote sets `quoted` and is treated as an unfinished quoted field. When a quoted field is the last in its row, the split piece holds the closing quote, the line break and the start of the next row, such as `"x"` plus new_line plus `b`. That piece doesn't end with a quote, so it is taken as an open quote. The end-of-record branch also skips anything starting with a quote. Separately, a record is only added to `data` when a line break is met, so a final row with no trailing break is never stored.

I'll treat a component containing its own first character followed by `new_line` as a closed quote at the end of a record. That excludes it from the open-quote check and lets it into the end-of-record branch. There, the part before the break still has its quotes, so I strip the first and last character when it starts with a quote. This keeps the existing simple quote handling and doesn't build a full quote-aware parser. After the loop, if `dataString` doesn't end with `new_line`, I add the pending record. The test should read both rows with `;` and `\r\n` in three cases: no trailing break, a double-quoted last field, and a single-quoted last field.